On the bike shop screen, picking a game mode does not reliably save the mode the player touched. The endless flag is already on when the screen opens, so the stored mode can be endless even when another mode is chosen. Each mode button should record only its own mode.

In Start, bikeSelection sets playBtnClicked to false but endlessBtnClicked to true. Later, when the mode is resolved, the code stores the biker and bike textures in PlayerPrefs and then checks the mode flags in order. Only the first flag that is set counts. Because the endless flag is set before any touch, it probably wins over a time-mode choice; only the knockout branch can get ahead of it. The existing comment even describes this preset as intended, which hides the bug. The fix is to start endlessBtnClicked as false, like the other flags, so a flag is set only by a touch on its own mode button. I will also rewrite that comment. I am not reordering the branches or adding a separate mode variable, because the flags already model the choice and the bad initial value is the whole problem.

A test should open the shop, press play, and touch each phone mode button in turn. The left button should write levels 1 and go to endlessMode. The endless button should write levels 0 and go to endlessMode. The middle button should write KnockOutLevel 1 and go to sceneNewEnv. Each case should also save the textures and reset score to 0. I still need to check that no other code depends on endless being the default.